When a QR code is generated and nobody scans it before the timeout, QR authentication should report AUTH_TIMEOUT instead of falling through without a clear result. Also, a request for a user with no matching guardian IDs should be rejected as invalid request data instead of being processed as a normal single-guardian case.

In the QR auth handler, AUTH_TIMEOUT is returned only from the inner branch of the check on globalMFAResult. When the outer condition fails, which is probably the case after the websocket gives up with nothing received, no branch returns. The request then carries on past that block and likely ends up with whatever the method returns later. I will add an else on the outer condition that returns AUTH_TIMEOUT with globalMFAResult as data, the same shape as the existing timeout return. A test should generate a QR code with no phone configured, call /QRAuth, and expect AUTH_TIMEOUT. Elsewhere the websocket client is now disposed on timeout, so the client no longer waits for its final status.

In the lookup by userId and domain, GetRelevantGuardianID can return an empty array. The `guardianIDs.Count < 2` check treats zero the same as one, and that branch probably reads the first entry. I will return InvalidRequestData when the count is zero, before that check, so the single-guardian path only runs with exactly one ID.